The IP search window misbehaves in a few ways. Scanning a second time keeps hosts that were checked in the earlier scan, so confirming can send stale addresses to the main window. Closing the window while a scan is still finding a board can throw from the scan thread instead of letting the scan finish quietly. Unchecking one host can leave the remaining hosts paired with the wrong MAC. Its progress counts can also drift when many probes finish at once. Each scan should start clean, closing should be harmless, and confirmed hosts should keep their own MAC.

Today btnScan_Click, when the background worker is idle, clears lvwIP.Items and resets scannedCount and runningThreadCount before starting the worker. Clearing the list raises no ItemCheck, though, so IPList and MACList still hold whatever was checked before. After a rescan and a confirm, the main window can get hosts from the old scan as well as the new ones. I will empty both lists in the same place the list view is cleared. That keeps the fix in one spot and avoids relying on item events that never fire.

Each scan thread that finds a host adds its row to the form. If the window is closed first, that call probably fails with InvalidOperationException. I will catch that next to the SocketException handler and treat it as a host found too late. The finally block still closes the client and counts the probe, so the worker can still finish. runningThreadCount is incremented by the launcher and decremented by many scan threads, and scannedCount is bumped in each finally. Plain ++ and -- can lose updates, so I will use Interlocked and make scannedCount an int so it can be passed by ref. GetIPAddress currently returns the first address that is not IPv6 link-local, which can still be IPv6 and gives a nonsense /24 prefix. It should return the first IPv4 address. Load also goes through Convert.ToString, probably so a null address does not throw there.

For unchecking, IPList and MACList are parallel lists. The second host should still be confirmed with its own MAC after the third one is unchecked. I still need to check how the ItemCheck handler removes entries so that both lists stay in step.

The tests should pin each of these down. The existing scan test selects all, clears labTip, scans again and waits for "扫描完成！" before confirming. A new test starts a scan against a listening board and then waits for backgroundWorker1 to stop being busy. Another test saves a MAC for 127.0.0.3 and adds three rows through AddRowData. It selects all, unchecks the third row and confirms. The connection is refused, so it expects a message box, and then it asserts that mainListIP is 127.0.0.3 followed by 127.0.0.2.